Images that carry their camera data only in XMP, such as .insp files, show up with blank ISO, lens, camera make and model, exposure time, f-number and focal length, even though the XMP block holds those values. The XMP fallback is supposed to fill these in whenever the EXIF pass left them unset, but it no longer does. The GPS date/time handling also seems to go ahead when no GPS date or time was found. Unset metadata should be treated as missing, so that the XMP fallback fills it and the GPS timestamp step is skipped when there is nothing to combine.

The XMP loop in MetadataInspector walks xmpDirectory.XmpMeta.Properties and, for each non-empty path and value, copies the value into the matching field on imageDrariTec. Most branches only allow a copy when the field still holds the literal string "empty"; exif:DateTimeOriginal is copied without that check. For example, ISO is taken from exif:ISOSpeedRatings[1] only if jpegISO == "empty". Lens, make, model, exposure time, f-number and focal length (from both aux:Lens and exif:FocalLength) are guarded the same way. Further down, the GPS block combines jpegGPSDate and jpegGPSTime only when neither equals "empty".

These guards only work if an unset field really holds "empty". The symptom says it does not: an unset field probably starts as null or an empty string, or a reset or load path leaves it that way. The comparison with "empty" is then false, and every XMP fallback branch for these fields is skipped. That matches what users see with XMP-only files. The GPS check fails the other way. A null or empty date or time is "not equal to empty", so the code goes on to build a timestamp from nothing. I still need to look at how ImageDrariTec sets up these fields and how it loads them back, to confirm where the empty value comes from.

I will use string.IsNullOrEmpty in each of these guards, and its negation in the GPS condition. I could instead make every writer put "empty" back into the fields. But that spreads a magic string across setup, loading and reset, and any path that misses it brings the bug back. Comparing against "" alone would still miss null. IsNullOrEmpty treats both as "not yet known", which is the meaning these guards need. It does not treat the literal "empty" as missing. So I need to check that no path still writes "empty" into these fields.

The edge cases follow from how the branches already work. A field that the EXIF pass filled with a real value must still block the XMP value, and IsNullOrEmpty keeps that behaviour. The lens branch keeps its rule of ignoring the placeholder "-- mm f/--", so that value leaves jpegLensModel empty. Because aux:Lens and exif:FocalLength both write jpegFocalLength, whichever comes first in the property order wins, and the other is skipped. This change keeps that order dependence. In the GPS block, having only the date or only the time should now skip the combination. Having both should still run it.

The branches for xmp:MetadataDate and exif:ExposureBiasValue still compare jpegDateTimeOriginal and jpegExposureOffset against "empty", and this change leaves them that way. They need their own look at how those fields are set up. Anything else in the project that tests these metadata fields against "empty" also needs a look, because it would fail in the same way once a field is null or blank.

A test should feed a metadata set where the EXIF fields are unset and the XMP properties are present. It should then check that ISO, lens model, make, model, exposure time, f-number (after FormatFNumber) and focal length (after FormatFocalLength) are filled in. A second case should pre-set one of those fields and check that the XMP value does not overwrite it. For GPS, the test should cover a missing date, a missing time, and both being present, and check that the timestamp step runs only in the last case.